The graph classes are full of small bits of noise. A concurrency mode is copied into a local only to be switched on. isChildOf and isParentOf wrap a boolean expression in if/else just to return true or false. I want this code tidied to the plainer style the rest of the graph code is moving to, so it reads more easily, and nothing it does should change.

The method that picks a graph by concurrency mode reads this.GraphManager.ConcurrencyMode into a local. It uses that local only once, as the switch subject. I can switch on the property directly. The existing comment still holds: GraphManager may be null for a graph built without one, and reading ConcurrencyMode would then throw. Inlining keeps that behaviour exactly. It neither adds nor hides a null check, so I leave the comment in place. The case that returns ParentGraph for RejectChangesIfServerVersionHasChangedFirstWriteWins stays the same.

isChildOf and isParentOf each call FillRelationDictionaries. They then test ContainsKey on the dictionary and Contains on the entry, branching to return true or false. I can return the && expression itself. Short-circuiting is preserved, so the indexer is still reached only after ContainsKey succeeds. I considered TryGetValue, but that changes lookup shape beyond a pure tidy-up, so I keep the two-step form. This belongs with similar cleanups in sibling graph files, such as renaming single-letter locals and inlining throwaway variables. Existing tests of the child/parent lookups and of mode selection should pass unchanged. If coverage is thin, a test for a missing key returning false would pin the behaviour.